In the dental network search, a dentist name or clinic trade name that contains characters like "&" gets sent to the service unescaped. The query is then garbled: "Dental&Sorriso" gets cut short and split into a separate parameter. Both text filters should reach the service exactly as typed.

The search URL is built by appending query parameters to Url. The numeric fields and PlanoId are safe, and the longitude only has commas swapped for dots. But model.Dentista and model.Fantasia are concatenated raw after "&dentista=" and "&fantasia=". A name containing "&" ends the value early and starts a bogus parameter. Characters like "=", "#", "+", spaces or accented letters can also be misread by the server. I'll wrap both text values in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which suits a query value. Encoding the whole Url afterwards would also encode the separators, so that doesn't work.

The numeric filters and the latitude/longitude stay as they are. I should check the latitude branch above too, though it is probably numeric text. The existing J21 form test can type "Dental&Sorriso" into NOME FANTASIA and check that the search still runs and shows "Busca sem resultados." That confirms the "&" stays inside the value and doesn't break the request.